When a user without rights on every company searches stock commands and filters by specific companies, the company filter is ignored. The search returns commands for all the companies they are authorized for, not just the ones they asked for. The result should be limited to the requested companies that the user is authorized for. If none of the requested companies is authorized, the result should be empty. If no companies are requested, the search should still cover every authorized company. Users rely on the company filter to narrow their results.

Today CreateCommandFilter checks EntityRights.HasAllCompanies. When the user lacks full rights, it overwrites result.Companies with GetAuthorizedCompanies and discards whatever filter.Companies held. A request for one authorized company therefore comes back with commands for every authorized company. The existing comment even admits this, saying the list is "discarded here, not intersected". The fix is to intersect. I'll keep the authorized list as the base and, when filter.Companies is non-null and non-empty, keep only the authorized entries the caller asked for. An empty or null request keeps meaning "all authorized companies".

The intersection opens an edge case. If every requested company is unauthorized, the intersection is empty, and an empty Companies list probably means "no company filter" to the command loader. Passing it through would widen the search to everything, which is worse than the current behaviour. I'll handle this in the public method rather than in the filter builder. There I compare the request with the built filter: if companies were requested but commandFilter.Companies is empty, I return an empty List<StockCommandInfo> without calling LoadCommands. For this reason I build the filter into a local first instead of inlining the call. Users with all-company rights are unaffected because that branch is skipped. I also need to update the summary and inline comments to say "restricted" and "intersected".

Tests should cover a partially authorized request returning only the overlap, a fully unauthorized request returning an empty list, an empty request returning all authorized companies, and an all-rights user keeping the requested list as is.